The monthly absence and expected-hours check in Core misbehaves in a few ways. When a period starts in December and the reference date falls in January, the absent days before the first scheduled day are never counted. For schedules whose daily hours are not whole, such as a 37.5-hour week, the minutes taken from each day for missing hours come out too low. The absence registration for negative balances is given a table it apparently cannot use. Error logging in this file also needs to go through the shared logger the rest of the code now uses.

The first block reads the schedule's weekly work hours and the isento tolerance and derives `dailyHours` as `tsWorkHours.TotalHours / 5`. It then counts absent days in the previous month when the period started on a working day. That branch is guarded by `startDate.Month < date.Month`, which compares only month numbers. A start in December (12) with a date in January (1) fails the test, so the leading days are skipped exactly at the year boundary. Comparing with `!=` handles the wrap. I am assuming `startDate` never lies after `date` in a later month, which the loop's own `startDate >= date` exit also implies. I prefer this over comparing year and month together because it changes the least and still behaves the same in every case that worked before.

The second problem is in the negative-balance path, taken when `endDate > DateTime.Now`. The code walks back from the last day, taking up to `minPerDay` minutes from each day. `minPerDay` is computed as `(int)dailyHours * 60`. The cast binds to `dailyHours` before the multiplication, so 7.5 hours becomes 7 × 60 = 420 instead of 450. Each day then absorbs too few minutes and the deduction spreads over more days than it should. Putting the multiplication inside the cast, `(int)(dailyHours * 60)`, fixes it. Truncation still happens, but only on the final minute count, which is fine at minute resolution. Whole-hour schedules give the same result as before, so only fractional ones change.

Third, in that same loop a fresh empty `DataTable` named `message` is handed by ref to `CheckIfCanAddAbsence`, together with the window `stopDate.AddMinutes(-temp)` to `stopDate`. The table has no columns. The method probably reads or adds rows with `start` and `stop` values, so a bare table would throw or silently record nothing. I will define `start` and `stop` as `DateTime` columns before the call. I still need to check inside `CheckIfCanAddAbsence` that those are exactly the column names and types it uses, and that no other caller passes a schema-less table.

Fourth, every `utils.Log.Error(...)` in this file becomes `utils.Shared.Log.Error(...)`. The new Core partial that holds `NewMoviment` already logs through `Shared.Log`, and the new DataLayer imports `time.track.utils.Shared` statically, so the logger now sits under `Shared`. The messages and the account-ID prefix built from `_logic.DbMethods.UseCloud` and `AccountID` stay the same, so the log output does not change. I will search the rest of the project for any remaining `utils.Log` references, because a build break elsewhere would hide these fixes.

Nothing here changes the method signatures, so callers are unaffected. The `_logic.DbMethods` accesses keep working with the new DataLayer, which wraps the Employees, Alerts and Alarm data classes under one account object.

Tests should cover a period starting in December with the reference date in January, and confirm that absent days before the first scheduled day are counted. They should also use a 37.5-hour week with a negative balance and check that each day is charged 450 minutes, so the total deduction covers fewer days. A further test should confirm that the absence registered through `CheckIfCanAddAbsence` arrives with its start and stop populated. Finally, a forced exception in the tolerance parsing should still produce a logged error rather than failing the whole calculation.